The report classes in the Berichte area carry using directives for namespaces they no longer use, or that may not exist any more. This clutters the files, produces warnings and can stop the build if a namespace is gone. Each file should import only what it actually uses.

This file, in the Cytanex.TimeSafeLeistungserfassung.Client.UI.Berichte namespace, imports Client.UI.IncSys, Common.Enums, Client.UI.Controllers and Client.UI.Berichte.Berichtsparameter. Nothing in the file probably refers to any type from them. Either they are stale, or those namespaces no longer exist and the directives fail to compile. The directives it still needs stay: the ActiveReports namespaces, Common, Common.Interfaces, Daten and Client.UI.UserControls. I delete the unused lines rather than add stub namespaces to satisfy them.

The same cleanup applies to the sibling report files. Some of them import Sortierungsfunktionen, Decorator, Helpers or BerichtsAusgabeDialoge. One file instead needs Konstanten as a using static, and it needs aliases for TextBox and Label so that the WinForms and ActiveReports types don't clash.

I still need to check each type name in this file so I don't drop an import that is used only through an extension method. The test is simply that the project builds cleanly and every report still renders.